The chat-line handling in ChatWatcher copies the receivedAt parameter into a local named now, and then uses both names for the same moment. This makes the timestamp handling harder to follow. The code should use the one receivedAt value directly, with no change in behaviour.

Inside the lock on state.Gate, the handler starts by assigning receivedAt to a local called now. Two calls use that local. One is pendingDealerLines.Add, when a structural candidate line is buffered. The other is pendingDealerLines.TakeFor, when held lines are replayed for the sender's identities. The local is never reassigned in the lines I'm touching, so it is only a second name for the parameter. A reader has to check whether "now" means a fresh clock read, when it is really the moment the line was received. Passing receivedAt at both call sites makes it clear that buffering and expiry both work from the message's receive time.

Behaviour stays identical. The same value reaches both calls, and nothing else in the method changes. I should still search the rest of the method for any other use of now before I delete it. Otherwise the compiler will flag it. Existing tests on buffering and replay timing should pass as they are; no new test is needed.